In the method that picks the front object from a ray scene query, the result variable is called `object__`. That name is unclear and does not say what the variable holds. It should get a descriptive name so the selection logic is easier to read and maintain. Behaviour must not change.

ExtractFrontObjectWithFilter walks the ray query results in one of two branches. When units are selected, it takes the first hit that is an enemy movable unit or a commandable position. Otherwise, it takes the first hit where `hitSomething` holds. In both cases it stores `item.movable.UserObject` or `userObject` in a local and breaks out of the loop. The local starts as null, so the method returns null when nothing matches. The local is named `object__`, which says nothing about its role and hides the purpose of the filtering.

I'm renaming it to `frontObject`, which matches the method name and the comment above it. This is a local-only rename. It touches the declaration, the assignments in both branches, and the return, and nothing else. The null default, the break points and the return type stay exactly as they are. Nothing outside this method refers to the local, so the rename needs no other edits. Existing tests of the selection logic should still pass without changes.